The HA service's route strings are typed out as literals in more than one place. The service contract declares them, and the monitor builds its sibling request URL from the same text by hand. If one copy changes, the paths drift apart silently. Both sides should take each path from one definition.

Today IScomServices declares its WebGet routes as literal UriTemplate strings: "/connector_status_from_ha/", "/start_service/" and "/stop_service/". The monitor's GetConnectorStatusFromHA builds the sibling request by appending the same "/connector_status_from_ha/" literal to SiblingHaUrl, once for the request and again for the debug log. If the contract path is edited and the client concatenation is not, the HA sibling query breaks with nothing to flag it. I plan to point the UriTemplate values and the client URL at shared constants on a Routing class. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields or config values.

The values have to stay byte-identical, leading and trailing slashes included, because SiblingHaUrl is concatenated directly in front of them. The test concatenates haConfig.HaServiceUrl with "connector_status_from_ha/" without the leading slash. That still needs a look, but it does not depend on the constant. A test should pin that the endpoints still answer at the same paths.